The order list page decides which columns, headers and navigation to use by comparing the order type against the bare numbers 3, 2 and 1. The only hints about what those numbers mean are stray comments such as "DirectOrder" and "EDI". The companion listing page already names these types through the customer order type enum. This page should do the same, so both read alike and a reader can tell which branch handles open orders, sales orders or pending approval. Unused locals and needless conversions should also go. What users see and what the server receives must not change.

Right now the page constructor branches on `OrderType == 3`, `== 2` and `== 1` inside each of the four search-type blocks: order number, shopping cart, sales order and vendor reference. The row tap handler does the same with `currentOrdertype == 1` and `== 2`. The only labels are the trailing comments "DirectOrder" and "EDI", and type 2 has none. The sibling page already compares against `EnumCustomerOrderType.OpenOrders`, `SalesOrders` and `PendingApproval`. The two pages that build the same rows therefore speak different vocabularies. The numbers are also easy to mistype when copying one of the twelve nearly identical blocks.

The mapping I use is 3 to `OpenOrders`, 2 to `SalesOrders` and 1 to `PendingApproval`. This follows from how the sibling page pairs each enum member with the same header and column logic that this page attaches to each number. The pending-approval branch is the one that reads `MobileOrderCountList` and holds the sales order number in `Display4`, matching the "EDI" type 1 block here. Before relying on it, I still need to open the enum and confirm the underlying values really are 3, 2 and 1. Otherwise the rewrite silently reroutes every list.

For the comparison itself I cast with `(int)EnumCustomerOrderType.X` rather than `Convert.ToInt32`. The sibling page is moving from `Convert.ToInt32` to the cast as well. The cast is a compile-time constant with no boxing, and it keeps both files identical in form. I am not changing the parameter type to the enum. Callers pass an int into `Listpage`, `Approval` and `OrderdetailPage`, and the request's `OrderType` is probably an int too. Changing the signature would ripple through every page and is a separate decision.

In the next-page handler, several things are redundant. `searchtype` and `searcht` exist only to produce `EnumFilter.OrderNumber.ToString()`, so I inline that call. The value sent stays the member name, exactly as today. `Convert.ToInt32(currentOrdertype)` and `Convert.ToInt32(orderlist.OrderType)` convert ints to ints. `Convert.ToInt16(response.Count)` narrows the count before comparing it with zero. A direct `response.Count != 0` is what was meant, and for any realistic page of five rows the result is the same.

In the tap handler, several `var lineitemdetail = await org.GetOrderList(...)` results are never read. I keep the awaited call, since its side effects may matter to the next page, but drop the binding. `SalesOderNumber` is just a copy of `id`, so I pass `id` directly. I rename `ordernumberresponse` to `orderDetail` because that is what it holds. It is still stored under the "OrderDetailByPOCtrlNo" property before the push. The `OrderNumber` and `ApprovalNumber` locals I leave, since the first pending-approval branch and the "Approval" branch each pass the same value both as the search term and as the Approval page argument.

A test should pin the routing: for each search type and each of the three order types, the same branch runs and produces the same headers, the same `Label4` visibility and the same display columns as before. For the next-page request it should check that `OrderType`, `PageSize` of 5, `PageNumber` and the `SearchType` string are unchanged, and that navigation happens only when the response is non-empty. For taps, it should check that the order type still selects between Approval, OrderdetailPage and OrderList under each `Currentsearch` value.